The modular form views use vague, leftover local names: `bol`, `tmpVal`, `controlWrong`, `param`, `res`, a bare `x`, and `hasOptOutField` for a per-field check. One comment about grouped lists names a rule that is probably not the one their options depend on. Anyone reading how stored values become checkbox, reverse-checkbox and yes/no controls, or how submit stops on a control in error, has to stop and decode these names. I want clear, consistent names and an accurate comment across these views, with no change to behaviour.

In this file the value-loading code reads a stored string into three control types, Bool, BoolReverse and YesNo. Each branch calls bool.TryParse into a local named `bol`. Bool assigns it directly, BoolReverse assigns its negation, and YesNo assigns its string form, but only when the stored value is non-empty. The submit path loops over `_controls` with a variable called `controlWrong`. That name suggests the loop holds only failing controls. In fact it visits every control and stops at the first one that has HasError set or returns a non-empty TryGetCustomizedError. The name misleads, and `bol` says nothing about where the value came from.

I'll use one name, `parsedValue`, for the TryParse output in all three branches, and `control` for the loop variable. A sibling view repeats the same Bool, BoolReverse and YesNo pattern with `tmpVal`, so it gets `parsedValue` too. There `hasOptOutField` becomes `isOptOutField`, because it tests whether the current field is the opt-out field. I'm doing the other leftovers in the same pass so the module reads the same throughout: `param` becomes `errorTypeText` in the login error handling, `x` becomes `documentUpload`, and the temporary `res` and `source` locals are inlined. I'm not pulling the shared parse-and-assign logic into a helper. The two views assign to different control types and handle the opt-out variant differently, so the goal here is readable names, not a restructure.

The grouped-list comment needs care. It explains why a grouped list's selected value is stored in `pairs` and applied only after the rules run at the end of Init. It credits FieldOptionsReset rules for populating the options. I think the rule that actually fills grouped options is UpdateTargetOptionGroup, but I want to confirm that against the rule handling before I rewrite the comment.

Every edit is a rename, an inline or a comment fix, so behaviour must not move. The things worth guarding are the edge cases: an unparsable Bool still loads as false, BoolReverse still shows the inverse, and an empty YesNo stays unset. Submit must still stop at the first control in error or with a custom error. Existing tests for those cases, if there are any, should pass unchanged.